When a player owns a pet but has never chosen one, the level details panel shows that pet beside the role. Starting level 1 from that panel does not bring the pet into the run, and nothing attacks for the player. The pet shown should go into the run with its attack and attack rate at its level.

In the start path of ModelLevelMapShowPanel, I set MODEL_LEVEL_NUMBER to 1 and then call EnterModelLevel. Nothing there says which pet goes in. The run probably reads the pet from LEVEL_PET and from the saved pet attack and attack-rate values. When LEVEL_PET is -1, PetManger's getDataCurrent returns null today, but the panel's m_modelPet still shows a pet. So what the player sees and what goes into the run disagree. I am changing getDataCurrent to fall back to the first owned pet. I am also adding a setDataCurrent that writes LEVEL_PET, and the pet's attack and its attack rate, both at the pet's Iitem.Level.

Just before EnterModelLevel, I guard on GameHelper.isEmptyCurrent, so a player with no pet goes in without one. Then I call setDataCurrent with the current pet. I am not patching the run to read the panel, because storing the choice keeps one source of truth. The test gives the player pet 31, starts level 1 and swipes. It should pin down that petId is 0, that the pet's attack is 10 at level 1, and that BASIC_SCORE reaches 1 even though the player never attacks.